Several scripts use unclear local and parameter names. The AudioManager, for example, has generic scene-callback parameters (arg0, arg1) and a variable called audioClip that actually holds a MusicSong entry, not a clip. These names make the music and scene-load code misleading to read and maintain. Rename them to describe what they hold, and keep behaviour exactly the same.

In AudioManager, OnSceneLoaded takes parameters named arg0 and arg1, which say nothing about their types, Scene and LoadSceneMode. I'm calling them scene and mode. The bigger problem is in PlayTheme. It looks up Songs.FirstOrDefault by the SongType and stores the result in a variable named audioClip. That variable is a MusicSong with ClipIntro and ClipMain fields, so code like audioClip.ClipIntro reads like a clip nested inside a clip. Renaming it to musicSong makes the already-playing check, the clip assignment, and the PlayOneShot/PlayScheduled intro scheduling read correctly. I'm keeping these as renames only. FirstOrDefault can return null when no MusicSong matches, and that case can then throw on the member accesses. I'm leaving that as it is rather than adding a guard, because this is a naming pass, not a behaviour change.

The same cleanup runs through the UI scripts. Cryptic fields and locals such as sr, _t, et, i and id get descriptive names. I have to rename every use within each method or field scope so nothing still refers to the old identifier. Neither of the renamed AudioManager parameters is read in the visible body, so the rename shouldn't touch anything beyond the signature, but I still want to confirm it compiles. No new test is needed. The check is that the project compiles and that theme playback, including the intro-then-main scheduling, behaves as before.